On the budget form, picking a principal, customer or agent in one of the entry lists also changes the matching list ending in R, and the reverse happens too. Each list needs to keep its own selection, so that entry and search choices can differ.

Right now cbMandanteR, cbClienteR and cbAgenteR are bound to the same DataTable objects as the entry lists above them: TabellaMandanti, TabellaClienti and TabellaAgenti. In WinForms, two controls bound to the same data source on one form share a CurrencyManager through the form's BindingContext. Moving the position in one combo therefore moves it in the other. That is why a selection made in cbMandante shows up in cbMandanteR. Setting SelectedIndex to -1 at load only hides this until the user picks something.

I'll bind each R list to TabellaX.Copy, which makes a separate table with the same schema and rows. Each combo then gets its own currency manager, and the DisplayMember and ValueMember names stay valid. The alternative is to give each combo its own BindingContext or a separate BindingSource over the same table. That would avoid duplicating the data, but Copy is a one-word change and the tables are probably small. The catch is that the copies are snapshots. If other code reloads or edits TabellaMandanti and the others after load, the R lists won't see those changes, so that code still needs a look. A test should select an item in cbCliente and check that cbClienteR's SelectedIndex and txtIDCliR stay unchanged, and the same the other way round.